The STouch550 machine module no longer builds against the shared result-data definitions. Its measurement-data class still uses curve type, curve label and data/character category names that no longer exist, and it does not fully implement the machine measurement-data interface. Please bring the module back in line so it compiles. Each curve the instrument outputs (profile, roughness, waviness, filtered waviness, WE/WEC, and the BAC/ADF curves for the P, R and WC families) should map to the correct label and category, so that measurement data and reports are read and classified correctly again.

Right now `MeasData` is an internal class whose curve-info switch builds a `CurveInfo` for each `E_CurveType` value. It matches on names such as `Texture`, `Profile`, `Waveness`, `RefliectFilm_Vertical`, `RefliectFilm_Parallel`, `Profile_Waviness`, `Profile_Texture`, `Waviness_Texture` and `ContourCurve`. It pairs them with labels like `Record`, `f`, `Wf`, `RefliectFilm`, `Pf`/`FWA_W` and `Tf`/`FTA_R`, and with categories `E_DataOrChara.Data` and `Chara`. These names belong to a different instrument's vocabulary. The shared enums now use `ProfileCurve`, `RoughnessCurve`, `BAC_P`/`BAC_R`/`BAC_WC`, `ADF_P`/`ADF_R`/`ADF_WC`, `Waviness`, `FilteredWaviness`, `WE` and `WEC`, with categories `DataCurve` and `CharaCurve`. The command layer's mapping to `EOutputItem` still uses older names such as `Profile_curve` and `Roughness_curve` and has to move to those names as well. So the root cause is stale identifiers, plus `MeasData` lacking members that `IMachineMeasData` requires.

I will keep the switch's structure and the slot order noted in its comments, [0] through [11], and rename each case. Profile, roughness, waviness, filtered waviness, WE and WEC are electrical curves, so they become `DataCurve` with labels `Profile`, `Roughness`, `Waviness`, `FilteredWaviness`, `WE` and `WEC`. The BAC and ADF curves are physical, so they become `CharaCurve`. `BAC_P` gets `BAC1`. `BAC_R` and `BAC_WC` both get `BAC2`. `ADF_P` gets the pair `ADF1`/`ADC1`, and `ADF_R` and `ADF_WC` both get `ADF2`/`ADC2`. The two selectable flags stay `true` as they are now. Rewriting this as a lookup table would be tidier, but it would also change shape at the same moment the names change. That makes the review harder, so I'll keep the switch.

The shared labels are the edge case to think through. R and WC use the same BAC2 and ADF2/ADC2 strings, so the label alone cannot tell a roughness curve from a waviness one. The report reader has to decide from the measurement type instead. When `MeasType` is `RCurve`, an `ADF2` or `ADC2` label resolves to `ADF_R` and anything else to `BAC_R`. Otherwise an `ADF2`/`ADC2` label resolves to `ADF_WC`. That reader also has to test for `CharaCurve` rather than `CharaData`. The new per-type enabling follows the same split: RType enables the profile and roughness families, WType the profile and waviness/WC families, and FWType the profile family plus `FilteredWaviness`.

For the interface, `MeasData` needs a `GetList`. This class never receives a communication instance, so it cannot query the device. The saved-data list comes from `GetMemorySaveStatus`. Returning an empty `MachinesDataList` would quietly suggest the instrument has no data. Throwing `NotSupportedException` makes any misuse obvious, and it matches what `MeasCond` does for its own `GetList` and `Get`. I'll also make `MeasData` public like `MeasCond`, probably because the interface and its consumers expect a public implementation.

Other places have to move at the same time. The report writer switches to `SerialNum` and `Inspector`, and to `E_Unit.MM` and `E_Unit.INCH` for the data-section markers. The text builder checks for `E_CurveString.Profile`. The command mapping uses the new curve type names. Anything else in the module that still uses the old names also needs a look.

Tests should check that every `E_CurveType` handled in the switch produces the expected label or label pair and the expected `DataOrChara` category. They should confirm that R and WC curves share labels but still resolve differently depending on `MeasType`. They should also check that `GetList` throws `NotSupportedException` and that a `CharaCurve` entry is classified as a character curve when a report is read.